In the word book scenes, the speech speed shown in the top menu resets to 1.0 when a scene starts, but the speed actually used for playback can stay at whatever the learner picked earlier. Also, tapping the staff record graph can still fire an old handler after the scene ends. Speed and display should agree, and leaving a scene should leave nothing clickable behind.

At scene setup, each word book scene calls uiMgr.topMenu.SetSpeechSpeed with the 1.0 setting so the menu shows normal speed. The scene's own _speechSpeed field is never reset there, so it probably keeps a value from an earlier visit or change. Playback can then run at one speed while the menu shows another. I'll assign _speechSpeed = 1.0f right after the SetSpeechSpeed call. Setting the field directly is simpler than routing everything through a menu callback, which probably doesn't fire for a programmatic set. The same mismatch exists in the sibling scenes, so each one gets the same line.

In the scene-end cleanup, the handlers for next, recordSound and playSound are set to null, but uiMgr.staffRecord.graph.onClick is not. That leaves a handler pointing at a finished scene. I'll clear it alongside the others here and in the sibling scene with the same cleanup block. A test should enter a scene after a speed change and check that both the field and the menu read 1.0. It should also check that a graph click after the scene ends does nothing.